The file dialog's timestamp code still uses the old user and game data types from PersistentData.DataType, which the storage layer no longer has in that form. Saving a timestamp for a user or game file should keep working under the current data types. It also has to stay readable by the code that lists files by time.

Two blocks build a timestamp with the "G" format and look up a collection. The user-file block, probably Relay_In_91, passes DataType.User. Its game-file counterpart, Relay_In_93, passes DataType.Game. The enum now distinguishes persistent from temporary storage, so both values must move to one of those. Saved-file timestamps have to survive between sessions, so both become Persistent. Temporary would lose them.

What matters most is that writes and reads agree. The time-key reads in Relay_In_16 and Relay_In_17 now also use Persistent for ModelCollectionUser and ModelCollectionGame. The two sets probably stay apart because they use different collection names, not different data types. That separation needs a look, because the type no longer keeps them apart. The doc comment on Relay_In_93 names the Game type, so it needs updating. A test should save a user file and a game file, then check that each timestamp shows up only in its own collection's time-ordered keys.